Two gaps need closing. The built-in catalog folder list has no "Rollmaterial\Sonstige" entry, so models and pictures that belong there have no home: for example, a "Kran.png" placed there is not picked up by the picture index. The list should gain it as its last entry, 165 folders in all. Also, cancelling a reset started from the start window's Button5 should leave the tree browser on the node the user had selected.

Today Pfad_Katalog holds 162 folders, ending with "Rollmaterial\Schifffahrt\Sonstige" at index 161. Rolling stock that fits none of the specific branches has nowhere to go. I will add three entries so the array reaches 165, with "Rollmaterial\Sonstige" last at index 164. The existing indices 0, 17 and 161 must keep their meaning, because saved assignments probably refer to positions. P10_BildIndexTabelleAufbauen should then put "KRAN" into BldTab after "ELEKTROLOKE10", so that Gefunden("Kran") holds.

For the reset, Button5 opens Form13. Clicking Button1 there raises a DialogForm. If that dialog is cancelled and Form13 is then closed with Button3, nothing should change. The likely fault is that the start window rebuilds or reselects the tree even when no reset took place, which drops the user back to a default node. The fix is to refresh the tree only when the reset really happens, and not to restore the selection afterwards, since a real reset may remove the node that was selected.

The tests should check the folder at index 164 and the total of 165. They should select "Signale\Ampeln", cancel the reset, and assert with Assert.Same that the same TreeView node object is still selected. That shows the tree was neither rebuilt nor reselected.